Several test classes each carry their own copy of the code that picks a free loopback port, launches a helper server process (HTTP camera, FTP, SMTP sink), waits for it to come up and kills it afterwards. The copies have drifted apart in how they wait. I want one shared way of doing this, so every test fixture starts and stops its servers the same way.

In this fixture, StartServer launches the process with redirected output, records it in servers, and then calls WaitFor with a lambda that opens a TcpClient to 127.0.0.1 on the port. Dispose loops over servers, killing any that has not exited and disposing each. A private static FreePort takes a port from a TcpListener bound to port 0. The camera fixtures hold near-identical copies, but they wait by downloading frame.png through WebClient. Another class has yet another FreePort. I'll move FreePort, a Start that waits until the port accepts, and a Stop that kills and disposes into one internal static class. Each test file imports it with a using static directive, so calls keep their short names.

I prefer a TCP-accept probe over the HTTP download, because the FTP and SMTP servers do not speak HTTP. The shared Start polls at most 50 times with 100 ms between tries and returns the process whether or not the port ever accepts. How WaitFor reacts to a timeout still needs a look, since a server that never starts may now surface only in the first test that uses it. The fixture keeps its servers list, so Dispose becomes servers.ForEach(Stop). The existing tests that drive these servers should still pass unchanged.